When I send a question from a session that is not the active one, it can run on a different model than the one that session's pop-out shows. Sends from inactive sessions should use exactly the model their pop-out displays, so what the user sees is what runs.

For an inactive session, the send path picks the model by looking up ConfigService.GetSessionModel(sid) in Models and falls back to _selectedModel if nothing matches. The pop-out, however, shows the model from ModelIdFor(sid). If those two ever disagree, the send quietly uses a model the user did not see. ModelIdFor probably applies its own defaulting, and a stored value that is empty or stale could cause the mismatch. I'll resolve the id once through ModelIdFor(sid), keep the Models lookup and the _selectedModel fallback, and update the comment to say so. The active-session branch and the agent-mode lookup stay as they are. Reading the config directly in a second place would only keep two sources of truth.

Before relying on this, I still need to check how ModelIdFor behaves when a session has no stored model. A test should cover that case. It should also cover a session whose stored id is missing from Models. In both cases the inactive-session send should pick the same model the pop-out shows.